The SoluMaze wrapper class cannot yet drive the native engine. There is no way to start the runtime, no way to create a keep map of the configured Width × Height, and nothing connects the solver, the family (region) pass or emitter/receiver routing to the engine. Callers should be able to call Init after SetVersion, build a map with KM_Create, and then solve a maze, number its regions and link receivers to emitters. Results should come back through the overridable Trigger_* callbacks. Failures should be reported through the class's usual error and exception path.

Today the class carries the configuration the engine needs: `_width`, `_height`, `_start`, `_end`, `_flags`, and the version choice held in `_forceversion` and `_loaddefaultiffail`. It also has a virtual region of `Trigger_*` callbacks and error plumbing through `MiscException`. Nothing starts the runtime or makes an engine call with that state, so the callbacks are never reached. `Module1` exposes the native entry points and the `sl*` callbacks. Each callback resolves its `param` back to a `SoluMaze` and forwards to the matching `Trigger_*` method. To make that work, each engine call has to pass a `GCHandle` to `this` as `param`. The handle has to stay alive for exactly the duration of the call.

I start with `Init`. It returns early when `_inited` is already set, so a second call does not restart the runtime. It passes `_forceversion` and `_loaddefaultiffail` to `SoluMaze_Init`, which is why SetVersion has to come first. On failure it records the Win32 error and goes through `MiscException`. `KM_Create` needs both the runtime and this instance to be initialized. It wraps the returned handle in a `SoluMaze_Map`, and otherwise it falls back to `errnotinitialized`.

The solver, family and routing calls share a pattern. I allocate a `GCHandle`, call the engine, and free the handle in a `finally`, so an exception thrown from a trigger cannot leak it. An optional resource or map is passed to the engine only when it is actually active (`IsResource1` or `IsMapTaked`). Otherwise the engine gets a null pointer, so a caller can pass null for either. I keep all failure handling in one small helper that reads both the Win32 error and the engine's own error and then calls `MiscException`. That stops every call site from repeating it. `_Solver` and `_WorkFamily` are probably wrapped by the public `Solver` and `WorkFamily`. `_WorkFamily` itself has no initialization check, so I still need to look at whether its public caller does that check. The tests expect `WorkFamily` to return null before `Init` when exceptions are off.

Routing is the awkward case. The engine's link callback only reports indices into the emitter and receiver arrays, but `Trigger_LinkVecCentral` wants the caller's `SoluMaze_Vec` objects and the user's `param`. I keep the param and both lists in fields for the duration of the call, and `linkvec` maps the indices back through them. I clear those fields in the `finally` so no stale references survive. The lists are copied into native `SOLUMAZE_VEC` arrays allocated with `Module1.@new`, with `Family` zeroed. After the call I copy each `Family` back into `FamilySource` and release both arrays with `delete`. A closed cell should keep family 0. I do the cleanup before reporting an error so that an exception from the error path does not leak the arrays. `_WorkFamily` likewise copies the returned points into a `List<Point>` sized by `count` and then frees the native buffer.

Other pieces have to move with this. `Module1` needs `linkvec` reachable from its link callback, which is why it is `internal`. The public `Solver`, `WorkFamily` and `Vec` entry points need to route through these helpers. An alias to `Module1` keeps the native calls readable.

The tests should cover the following. Calling `Solver` before `Init` throws "Not initialized" when exceptions are on, and returns false when they are off. `Init` then sets `Inited`. On a small text grid, the shortest path has the expected count and endpoints, and consecutive points are adjacent, including the diagonal variant. Family numbers reach `Trigger_SetCellFamily`. Routing calls `Trigger_LinkVecCentral` with the user object and the right emitter/receiver pairs, and fills `FamilySource`.